Move and effect code has to spell out every argument of the effect helpers, even the ones that almost always take the same value: a zero paw offset, a ground-level shockwave. That makes call sites noisy and easy to get wrong. Those common arguments should be optional, and existing calls should behave exactly as they do today.

Today `Fx2Kit.OnPaw` requires an explicit `Vector3 off`, and `Shockwave` requires `bool ground`, though it already defaults `refract` to -1. Callers that just want the shape on the paw, or a wave on the floor, have to pass `Vector3.zero` or `true` by hand. The same pattern holds in the move helpers: the protected `OnPaw`, `Lit`, `RingPulse`, `Aberration`, and the `Shock` and `Crawl` helpers in the moves kit. I could add overloads, but optional trailing parameters are simpler, match the style `Shockwave` already uses for `refract`, and keep a single signature per helper.

For this file I default `off` to `default`, which is a zero vector, and `ground` to true. Both are trailing, or come before a parameter that is already optional, so existing positional calls keep compiling unchanged. The other helpers get similar defaults. A test should check that a call without the omitted arguments matches one that passes zero and true explicitly. I also still need to check that no call passes these positionally in a way that would now bind differently.